The multiplayer tests each start sessions their own way. The control tests and the mission tests have private helpers for starting a host and guests. A shared session helper and state polling already exist, but they are tucked inside the combat tests. The control tests also clean up with try/finally blocks. Their Settle check counts 50 reads of the state, but its summary promises 10 seconds, so on a slow machine it can give up too early. I want every test to start and tear down sessions the same way and to wait on state for a real time limit. This cuts duplication and flaky failures.

Today ControlTests has a static Session(int guests). It takes a free port and builds guests + 1 Game instances through AsParallel().AsOrdered(), all with "DebugLog = true". It sends "key Home" to the first and waits for "Hosting on". Then, for each guest in turn, it sends "key End", waits for "Connected to host", and has the host wait for "Guest #i joined". Each test that uses it wraps its body in try/finally and calls End to dispose every game. MissionTests has its own Session(int port) that returns a host and guest pair, and each test there unpacks the pair into separate using variables. Meanwhile the combat test file already defines a Session class that does what the ControlTests helper does and is IDisposable, plus a Polling class with StateWhen and StateWith.

The shared pieces live in one test class's file, and that is probably why the other classes grew their own copies. I'll move Session and Polling next to Game, since they belong to the same harness. Then ControlTests and MissionTests can use them like any other test code. MissionTests needs one addition. The checkpoint test starts a late guest on the same port after the session is up, so Session has to expose its port. I'll add a public Port field, set from Game.FreePort(), and use it in the constructor instead of a local variable.

In ControlTests the three multi-game tests become `using var s = new Session(Debug, Debug, ...)`, with one pref per instance. A new Debug constant holds "DebugLog = true", so the preference string is written once. The standalone reload test, which builds its own host and guest on a fresh port, keeps that shape but uses the same constant. With using, the try/finally and the End helper go away, and the test bodies lose a level of indentation without changing what they send or assert.

Settle is the other fix. Its summary says "within 10 s", but the loop runs at most 50 Block("state") calls. How long that takes depends on how fast each state round trip is, so a busy machine can run out of reads before the value settles. StateWhen polls against a real deadline of 10 s and returns the last state it read if the condition never holds. Settle can use it with a small local Line function that picks the row starting with two spaces plus the prefix. It then asserts on the line taken from the returned state. On timeout the assertion fails on real data and gives a useful message, rather than passing by accident.

MissionTests' Mission helper currently sends "state", waits for the leaderboard line, and slices the log by hand. It can read g.Block("state") and filter the mission, entity and leaderboard lines. That should behave the same if Block returns the whole state block, which I want to confirm before I rely on it. MissionTests starts its games with empty preferences, so it passes "" for each one.

For checks, the existing assertions already pin what matters. A guest's presses come back "(None)". The fuse dial settles at "= 8.00" on both the host and the second guest. The turret line matches exactly on the host and guest. The pause line stays at timeScale=1.00 while in a session. I'll run the control, mission and combat tests together after the move so that no class still refers to its old local helper.